Setting a new native pointer on a wrapper, either through SetInstance or the instance property setter, always frees the old object first. It does this even when the wrapper only borrows that object, and even when the new pointer is the same one. That leads to double frees and dangling pointers. Replacement should free the old object only when the wrapper actually owns it.

Today SetInstance and the setter on the pointer property both call DeleteInstance unconditionally, then store the new pointer. The doc comments say this outright ("regardless of ownership"). There are two failure modes. A wrapper with _DeleteOnFinalize false holds a pointer someone else owns, so deleting it corrupts the real owner. Re-assigning the same pointer deletes it and then stores the freed address. I gate the delete on _DeleteOnFinalize && instance != _NativeInstance. I considered changing DeleteInstance itself to check the flag, but Dispose and finalization probably rely on it as-is, so the guard belongs at the replacement sites. The flag itself stays unchanged for the new pointer.

The same pattern repeats across many generated wrapper classes, so every SetInstance and setter pair, plus the comments, needs the same edit. Assigning zero still frees only an owned object. Tests should cover a borrowed wrapper surviving replacement, same-pointer reassignment, and an owned replacement still deleting.